The level-completed tally in Level20 is hard to read and easy to break. It uses bare numbers: the per-second score drain, the per-second time drain, the size of the waiting-slot arrays (repeated in two loops), the one-star threshold (repeated in three places), and a fixed row position in the Watch Out panel. Local and parameter names like rect, fisan and yPomeraj mislead about what they hold. Please make these values named and the names honest, matching the same logic in Level21. Behaviour must not change: same drain rates, star placement, thresholds and time text.

The tally routine moves points from the score display into the result panel. Each frame it moves (int)(4000f * deltaTime) points and, once the score is gone, (int)(400f * deltaTime) time units. Each portion is queued into a waiting slot, and that slot credits the panel total when its star lands. Two loops walk the slots with a bound of 1000. One counts down and credits. The one near the end of the method only sets cekamoPrikazPoena. The old comments say outright that the two bounds must agree with each other and with the array length. That is a rule stated in prose rather than something the code enforces. The number 1000 also appears as the one-star threshold: in the landing-spot checks for score stars and for time stars, and in the check that starts the first award star. Those two meanings of 1000 have nothing to do with each other.

That overlap is the real hazard. Anyone tuning the one-star threshold could search for 1000 and also change the slot count, or the reverse. So I give each meaning its own constant. The drains become BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU and VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. Both slot loops become MAX_BROJ_FREJMOVA_ZA_CEKANJE. The threshold becomes BROJ_POENA_JEDNA_ZVEZDICA, which sits next to the existing BROJ_POENA_DVE_ZVEZDICE. The Watch Out fourth-row Y of -20f becomes WATCH_OUT_CETVRTI_RED_KOORDINATA_Y, to match the named coordinate already used for the third row. Level21 is a partial class with the same tally, so it gets the same names. That keeps the two levels reading alike.

I could have kept the literals and only made the comments stronger, but the comments were already trying to do that job. I could also have used the array's Length for the loop bound. The arrays are probably sized from the same constant, though, and a named bound reads the same way in both loops. I'll check where the arrays are allocated to confirm they use MAX_BROJ_FREJMOVA_ZA_CEKANJE.

The renames serve the same goal. yPomeraj is added to the X coordinate, so it is a sideways bend, not a Y offset, and bocniPomeraj says that. The score stars still subtract it and the time stars still add it. The parameter rect in the Watch Out and Relaxed Mode hover and click methods is a GameObject, so it becomes objekatPodKursorom or kliknutiObjekat. The loop variable fisan becomes image. In the time text I rename the split parts to minuti and sekunde and their tens and ones digits. I leave the divisors, UKUPAN_BROJ_PREDMETA and UKUPAN_BROJ_REDOVA_U_MENIJU, exactly as they are, because changing them would change the output. Whether they are the right constants still needs a separate look. The string assembly order stays the same: tens of the first half, ones, a colon, then tens and ones of the second half.

For the edge cases, every constant has to hold exactly the old value: 4000, 400, 1000 for the slots, 1000 for the threshold, and -20 for the row. Type also matters. If a drain constant is an int, multiplying it by a float deltaTime is still float arithmetic before the cast, so truncation is unchanged. Frames shorter than 1/4000 s or 1/400 s still move nothing. The boundary comparisons stay the same: at most the threshold lands on the first star, above it lands in the centre, and the award star fires at greater than or equal to the threshold.

A test should check a 0.016 s frame, which should move 64 points and 6 time units. It should check the clamp on the final portion. A transferred total exactly at the threshold should still land on the first star, and one point more should go to the centre. The award star should trigger exactly at the threshold. The time label should be unchanged for a few sample values, and both slot scans should cover every slot.